Simple production has submit paths for picking and returning material, but none for simple production out-stock. Scanned barcodes for that flow have nowhere to go, so production output cannot be posted from the handheld client. The service should accept a barcode submission for simple production out-stock and create the document for the user's organisation. If nothing was submitted, or the organisation has no transaction flow set up for it, it should return a clear error.

Right now this part of `SimpleProductionService` only declares the class with its `MapTo` registration and has no constructor. The sibling partials already rely on `_simpleProductionRepository`, and they are being renamed into a consistent family of submit methods (`SimplePickMtrlSubmit`, `SimpleReturnMtrlSubmit`). I plan to put the constructor and the injected fields here: `ISimpleProductionRepository`, `ISelBillRepository` and `IBarcodeService`. I'll call `Init` on both repositories so they pick up the login context, and pass the production repository to `base`. I still need to check that no other partial declares a constructor or these fields, because a duplicate would not compile.

For out-stock I'm not repeating the long inline SQL the pick-material partial uses. The service will only check input and look up configuration, then hand the write to the repository, the same way the new `OutStockRepository` keeps the transaction in one place. The steps are: return Status 0 when `barcodeList` is null or empty; query the selection bill for `request.orgID` with tran type "SP_OUTSTOCK"; return Status 0 if that comes back null or empty; otherwise set `request.TranType` and pass the request and the bill list to `_simpleProductionRepository.SimpleOutStockSubmit`. `ISimpleProductionRepository` and `ISimpleProductionService` both need that method signature. Tests should cover a null list, an empty list, an organisation with no SP_OUTSTOCK config, and that TranType is set before the repository call.